Magic numbers are scattered through the gameplay and UI code. Examples are the player death pause delay of 25, the fully visible colour used when stealth ends, the pack size of 10, and the save states 0, 1 and 2. Shared values should be defined once so they cannot drift apart when someone changes them.

In Actor, AttackAnim hard-codes a delay of 25 when the target is the player and passes it to QueueDelaySound. King's and Bishop's PlayerDeathPauseBegin repeat the same 25 in anim.DelayScene. These copies have to agree for the death pause to stay in sync. If someone edits one and misses the others, the sound and the scene delays drift apart. I'll refer to a single GameController.DEATH_PAUSE from all of them instead of copying the value into each actor.

When stealth ends, the stealth countdown builds a fresh opaque white Color. I'll use a named SHOW_COL next to STEALTH_COL so the pair reads clearly. The LevelSelectUI save values 0, 1 and 2 become LOCKED, UNLOCKED and COMPLETE. The existing comparisons such as < and >= keep their meaning only if the constants keep that order, so they must keep the old values. CongratsUI's literal 10 becomes LevelSelectUI.LEVELS_PER_PACK, which should be checked to still equal 10.

Behaviour should not change. A test should confirm that the attack delay and the boss scene delays still match and that existing saves still load as the same state.